TimeTrigger exposes its At times as a collection of ValvaTo.Select.Api.Extractions.Schedules.HourMinute. Callers who already hold the HourMinute type from the ValvaTo.Select.Api namespace cannot pass those values to TimeTrigger.Create or assign them to At without converting. TimeTrigger.At, its factory and its JSON serialization should all use ValvaTo.Select.Api.HourMinute, so that one time-of-day type works across the API. While in these schedule files, the stale using directives for System.Data.Services and several unused Core.RestApi sub-namespaces should go, so the generated code no longer refers to libraries it does not use.

Right now TimeTrigger declares At, its backing field _At, and the at parameter of Create as DssCollection of the Schedules-namespace HourMinute. The JSON serializer for TimeTrigger uses the same type in three places. When writing, it loops over value.At with that element type and falls back to typeof of it when an entry is null. When reading, it passes it as the generic argument to ConvertToCollection. When building nested objects, it looks up the builder provider for it. Because all of these name the type fully qualified, changing the element type only in the class would leave the serializer casting to a collection type it no longer matches.

So I'm retargeting every reference to ValvaTo.Select.Api.HourMinute together: Create's parameter, the At property, the _At initializer, and each serializer site. I'm keeping the fully qualified names instead of adding a using for ValvaTo.Select.Api. If both namespaces end up with an HourMinute, a using plus a short name could bind to the wrong one. The explicit form also matches how the rest of this code is written. DssCollection stays the container, and the behaviour of choosing a serializer by runtime type stays the same: a derived HourMinute is still written with its own fields, and a null entry still falls back to the declared base type, which is now the shared one.

The using cleanup spans the whole Schedules folder. It covers System.Data.Services, System.Data.Services.Client, System.Data.Services.Common, and the Authentication, Client, Common and Nullable sub-namespaces. I need to check each file still compiles afterwards, because some serializers may still rely on one of these. The files that still use System, SelectExpand, Serializers and Json.Writer keep them. Whether the old Schedules HourMinute can be deleted needs a search for other users first.

A test should round-trip a TimeTrigger with several At entries through JSON. It should confirm the deserialized items are ValvaTo.Select.Api.HourMinute with their values intact, that an empty collection survives, and that a null entry serializes without throwing.